Every object the pool creates fresh is switched off straight after it is made, so its scripts get enabled, disabled and then enabled again once the caller turns it on. A newly made object should come out exactly as instantiated, and only recycled objects should come out inactive.

Right now Add either takes an object back from the pool or instantiates the prefab. On the fresh path it calls go.SetActive(false) before recording the object in m_hashPath. If the prefab is saved active, Instantiate has already run Awake and OnEnable. The forced deactivation then fires OnDisable, and the caller's later activation fires OnEnable a second time. Any script that does setup in OnEnable or teardown in OnDisable gets that churn on every first spawn. It also behaves differently on a first spawn than on a reuse. So I'm dropping the deactivation for new objects rather than trying to make every component tolerate the extra cycle.

Recycled objects stay as they are. Delete deactivates them, and they come back inactive. The class summary has to describe both cases honestly.

Callers that assumed every result is inactive need a look. Activating an already active object is harmless, but code that configures the object before enabling it may now run after OnEnable has fired.

A test should pin down three things. An active prefab's first Add triggers OnEnable exactly once. A reused object comes back inactive. The caller's activation then fires OnEnable once more.